Per-player volume can be set above 100% (up to 200%), but going past 100% makes no audible difference. A player set to 200% sounds no louder than at 100%, so quiet players cannot be boosted, even though the setting suggests they can. Settings above 100% should make that player's voice noticeably louder. Behaviour at or below 100%, and occlusion damping, should stay as they are.

Right now the final volume is the global volume (0..1) times the per-player volume (0..2) times the occlusion gain, and all of it goes into speaker.source.volume. A source's volume stops at 1, so anything above 1 is silently thrown away, for example 1 × 1.5 × 0.58 = 0.87 passes through but 1 × 2 × 1 gives just 1. The only other place level can be added is the gain handed to speaker.Push in the receive path. That value is voiceGain clamped to 0.1..24, and a soft limiter inside Push runs after it. So I keep setting source.volume to the full product and let the clamp cut it. I also store on each speaker an amplification of Mathf.Max(1, product), default 1, and multiply the Push gain by it. Below 1 the factor is 1, so nothing changes there. Above 1, the source sits at 1 and the samples carry the rest.

I prefer this to scaling the samples for every case, which would mean rewriting the volume logic, and to raising the voiceGain clamp, which would apply to everyone. Strong boosts still run through the soft limiter, so they should not clip. The factor is one update behind the Push calls, which is fine. The test should pair two games with IndividualVolumes at 100 and at 200 for the same 440 Hz tone, and check that the 200% level is clearly higher, by more than 1.2×.